The updater misbehaves in several places when it applies a product package. After it extracts an update archive, the zip file stays locked. The product path check accepts a default directory whenever its text appears anywhere in the configured path list, so a path like one sharing a prefix with another slips through. The scripts and executables it launches get a broken product path when the destination ends in a backslash. And a child process that writes a lot to its error stream can hang the update. Updates should run reliably and only accept a correctly configured product path.

The extraction code opens the archive with ZipFile.OpenRead and never disposes it. The handle therefore stays open until the finalizer runs, and any later attempt to delete or replace that file can fail. A `using` declaration is the smallest fix. It releases the archive when the enclosing scope ends, and the entry loop doesn't need to change.

The product path check calls Contains directly on pathsAttribute.AttributeValue. That is a substring test on the whole string, so a default directory that is only a prefix of a listed path, or part of one, passes. The value looks like a semicolon-separated list, so I'll split on ';' and test membership among the entries. That turns it into an exact entry match. It is also stricter about trailing separators and stray whitespace around entries, which may be worth noting for configuration. I should confirm System.Linq is available for Contains on the array.

Both launch paths, the PowerShell script and the executable in both argument formats, build the destination by wrapping it in literal quotes. If destination ends with a backslash, the Windows argument parser reads the backslash followed by the closing quote as an escaped quote. That merges the path with the following arguments. Rather than trimming the trailing separator, which would quietly change what the callee receives, I want a single quoting helper used at all three places. It should double trailing backslashes and escape embedded quotes. The product name and the SQL values keep their current inline quoting in this pass.

The output handling reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe buffer while we are still waiting on stdout, both sides block and the update hangs. I'll start the stdout read as a task without awaiting it, await the stderr read, then await the stdout task, and only after that call WaitForExit. Both pipes are drained at the same time, and the later exit-code and error checks still see the full text.

Related work elsewhere is a separate concern. It reads log files as Unicode and narrows a bare catch to APIException. Tests should cover several things. The archive file must be deletable right after extraction. A default directory that is a prefix of a listed entry must be rejected, while an exact entry is accepted. A destination with spaces and one with a trailing backslash must both reach the child as a single argument. A child that writes heavily to stderr must finish instead of hanging.